Running a second ore patch and reservoir scan while the results of an earlier one are still showing leaks the earlier scan's meshes. Nothing destroys them, so each repeated scan piles up unused meshes. Any meshes left from a previous scan should be cleaned up when a new scan is shown.

In the OnShowScannedObjects handler, orePatchScanInfos is cleared straight away, and a comment says old infos are dropped without destroying their meshes. Only the OnHideScannedObjects path destroys them. So if a show event arrives while earlier results are still held, the mesh objects those infos point to lose their last reference here but are never destroyed. Unity does not free them, so every repeated scan probably leaks memory. The fix is to walk orePatchScanInfos just before Clear() and call UnityEngine.Object.Destroy on each info's meshes[0]. That matches what I expect the hide path does. I still need to check that the hide path destroys only index 0 and not every entry in meshes.

If nothing was scanned before, the list is empty and the loop does nothing. If hide already ran, it probably emptied the list, so nothing is destroyed twice. That is worth confirming. I'm not adding a null check on meshes[0], because Destroy accepts null. A test should fire two show events in a row and assert that the first scan's meshes are destroyed while the new ones remain.